The transaction forms test the add/edit/view state against different enums. This form uses mdlGeneral.enumAddEditMode, while its siblings use EnumStatus or enumAddEdit. All of them should check the mode against one shared definition, so the view-only and edit-only guards mean the same thing everywhere.

In this form, nAddEditMode is compared against mdlGeneral.enumAddEditMode in three places. Two are VIEW guards, one at the top of the grid KeyPress handler and one after an earlier early-return check in the other handler, which stop any editing. The third is the EDIT check that adds this invoice's own consignment ids to SaleChlnId, so they stay selectable. Sibling forms compare against EnumStatus or enumAddEdit with casts. Nothing guarantees these enums agree on member values, so the same mode could mean different things in different forms. I'm pointing every form at BaseClass.EnumAddEditMode using its VIEW, EDIT and ADD members. I'm not extending mdlGeneral's enum, because the other forms don't use it.

Here the comparisons need no cast, which suggests nAddEditMode in this form is probably typed as the enum. The sibling forms keep their (int) casts. I still need to check how nAddEditMode gets assigned and that BaseClass.EnumAddEditMode's numeric values match whatever callers store in it. Otherwise a form opened in view mode could wrongly allow key entry. A test should open the form in VIEW, EDIT and ADD and confirm three things: key presses are ignored in VIEW, the invoice's existing consignments appear in EDIT, and new-record behaviour is unchanged in ADD.